On the settlement report screens for income and expenditure, switching to another window and back wipes any remark typed into a row but not yet saved. Each screen reloads its rows from the database whenever it regains focus. Unsaved edits should survive re-activation so users don't lose work.

Today FormReportBudgetOutput_Activated runs on every activation, not just the first. It opens the connection if it is closed, re-reads the base unit with a query that selects budgetBaseMoney, and reloads all rows into dw_list. The doc comment says so plainly: unsaved edits are replaced by stored values whenever the form regains focus. A user who types a budgetproof remark, clicks over to the income report and comes back finds the remark gone. The income report's activation handler has the same flaw and needs the same guard.

I want the smallest fix that keeps the refresh-on-focus behaviour when nothing is pending. First I call dw_list.AcceptText so the cell still being edited is committed into the buffer and counted. Then, if ModifiedCount is above zero, I return before any database work. This leaves the rows and the unit they are shown in untouched. I prefer this to a first-activation flag because a clean form should still pick up fresh data. Once the edits are saved, the modified count should drop back to zero and refreshes resume; that is probably the case, but I should check it. The doc comment needs updating to match. A test should type remarks on both screens, re-activate each one, and assert that both remarks are still there.